In the StockHeaderTable code that creates and updates document lines, the rounding of Descontos, Preco_Total and Valor_Iva no longer fits the line model, whose money fields are nullable decimals. Math.Round has no overload that takes a nullable decimal, so these calls either fail to build or risk going through the floating-point path. Line totals must be computed and rounded in decimal, to 3 places, away from zero, in both the new-line and the updated-line paths. Otherwise stored discounts, totals and VAT can drift, and document totals and exported values stop matching.

Two blocks round a line's values before it is saved: one for a new line (documentoLn3) and one for an existing line (documentoLn2). The second block saves only Quantidade, QuantProduzir, Descontos, Preco_Total and Valor_Iva. Both blocks do the same three things. They round Descontos to 3 places away from zero, set Preco_Total to the rounded Preco_Unit × Quantidade minus Descontos, and set Valor_Iva to the rounded Preco_Total × Taxa_Iva / 100. The comment above them gives the expected result: net 83.79 at 23% VAT gives 19.2717, which rounds to 19.272.

The line entity declares Descontos, Preco_Unit, Quantidade and Preco_Total as Decimal?. Arithmetic on these values gives a Decimal?, and Math.Round accepts only Decimal or Double. Passing a nullable value therefore needs a narrowing conversion that the compiler will not choose on its own. Depending on Option Strict, that either fails to build or lets overload resolution pick badly, and the Double overload would bring back the binary rounding error that "away from zero" is meant to avoid.

I'll wrap each argument in CDec so the Decimal overload is chosen explicitly. I'm not changing the model back to plain Decimal, because other new code, such as the importer and the SAF-T writer, probably relies on these columns being nullable. Adding .Value or GetValueOrDefault at each call would also work, but CDec is the smallest change and keeps the three lines the same in both blocks. The subtraction after the round is Decimal minus Decimal?, and the result goes back into a nullable property, so that part is fine. Taxa_Iva's type still needs a look, because the division by 100 decides what type the product has. An open edge case is a null Preco_Unit, Quantidade or Taxa_Iva: converting an empty nullable probably throws. The discount code above these lines likely fills these fields first, but that still needs checking.

A test should create a line with 100 gross and a 16.21 discount at 23% VAT. It should check that Preco_Total is 83.79 and Valor_Iva is 19.272, and that an exact midpoint such as x.xxx5 rounds away from zero. The test should run for both a new line and an updated line.